The J29 test still covers ResourceReference, which just round-trips three strings (AssetGuid, AssetPath, ResourcePath) and verifies nothing about game behaviour. If that type is dropped or changed, this test breaks for no good reason. J29 should cover only pool, attributes and bounds, and its name should say so.

J29_PoolAttributesReferencesAndBounds checks several things. It resets Host and builds a TestPool. It checks DisableAttribute, including that a missing member reports not disabled. It checks bounds on a positioned GameObject. In the middle it creates a ResourceReference with ScriptableObject.CreateInstance, sets its three string properties and reads them back. That block tests plain property storage and nothing else. It also ties the test to a type that is probably being removed or reworked alongside this change. I still need to confirm that no other code uses ResourceReference.

I'll delete that block instead of rewriting it against a replacement, because there is no behaviour in it to keep. I'll rename the test to J29_PoolAttributesAndBounds so the name matches what it covers. The pool, DisableAttribute and bounds assertions around it stay as they are, and they don't depend on the reference. Once it builds, the remaining assertions should pass exactly as before.